When the find control fetches rows for a list of selected ids and the stored procedure does not return one of them, the result still holds a null entry at that position. Rows for missing ids should be left out of the returned rows so callers never receive null entries.

Right now, for each selected primary key, the code searches the procedure's results with FirstOrDefault, comparing GetPrimaryKeyValue<Guid>() to the key. It adds whatever it finds to maxRowsList, and then the list is cleared and refilled. When an id has no matching row, FirstOrDefault returns null, and that null is added too. It ends up as a null entry in the rows that ConvertToJObject builds, and the comment above that call even describes this as the expected behaviour. Consumers would probably rather skip the gaps than have to guard against nulls.

The fix is to add childObject only when it is not null. This keeps the selectedIds order for the ids that are found, and it keeps the same list instance because the list is still cleared and refilled. The comment has to change to say that missing ids are omitted. Tests should cover three cases: a selection that includes an id the procedure doesn't return should give fewer rows with no nulls and the remaining rows in order; all ids found should give an unchanged result; no ids found should give empty rows. I still need to check whether any caller depends on row positions matching selectedIds.